The Long Haul (ax5) perk is meant to spare axes the wear from chopping trees and logs. Today it stops all axe durability loss, including wear from hitting creatures. That makes axes free combat weapons. Only chopping wear should be spared.

The durability prefix returns early for anyone who is not the local player. It then skips wear entirely whenever LongHaulHandler.SparesAxeDurability is set and the held item's skill type is Axes. Nothing asks what the axe just struck, so a fight costs the axe no durability either. The perk reads as a woodcutting perk, so that is too generous. The prefix itself cannot tell a tree from a troll, because it only sees the item.

HarvestDamage already sits on TreeBase.Damage and TreeLog.Damage for the local player. I'll have those prefixes note the frame of the hit. A take-once check, TakeChop, then tells whether the wear drain in that same frame follows a chop. I clear the mark on every read, so one chop can't excuse a later creature hit in the same frame. This relies on the wear drain running in the frame of the damage call, which I should confirm. MineRock5 isn't marked, so pickaxe-style hits by an axe still wear.

A test should show an axe keeping its durability on a tree while losing it on a creature with the perk bought.